On the topic-card screen, choosing a card starts the fade-out and, about five seconds after the click, the club scene load. While that is happening, the other cards still respond. A second card clicked during the transition sets its own topic flag and starts another fade and another scene load, so the player ends up with two topics chosen and a second load that can hit the club scene after it opens. Once a card is picked, that choice should be final and the transition should run only once.

FadeSet on BtnManager calls FadeOut2 and ChangeSceneBukatsu without awaiting either. Per its summary, the fade begins about 1 second after the click and the load about 5 seconds after it, both counted from the click. Nothing in FadeSet stops the cards from taking input in the meantime. Every card in buttons that was interactable stays that way, and its click handler probably sets its flag and calls FadeSet again. That gives a second pair of timers, a second fade and a second scene load arriving after the first has already brought in the club scene.

The simplest fix is for FadeSet itself to turn off interactable on every entry in buttons before it starts the timers. Every card path goes through FadeSet, so one place covers them all. It also reuses the interactable state the screen already uses to grey out locked cards, so I don't need a separate "already chosen" field that each handler would have to check. The cards never need to be re-enabled, because the scene is leaving. I'll extend the summary to say why the cards stop taking clicks.

The existing TopicCards test needs a third card it can actually press. I'll set StoryManager.mFk3 along with mFk1 and mFk2, and expect クソ参 in the interactable list at the start. After the first click, at the point where the canvas alpha is still 1, the test clicks クソ参 and asserts that K3 stays false. After the club scene loads, it creates a GameObject named after the club, waits another second and asserts the object still exists. That shows no later load came in and replaced the scene.